AddMerchant reports success and commits even when a step inside its transaction fails. If writing the primary contact, the primary address, the subscriptions, the merchant row, the amount limits, the export templates or the change log returns a failure, the merchant is still saved in a half-written state, because one successful step makes the whole operation count as successful. AddMerchant should commit only when every step succeeds, and roll back otherwise. Separately, loading a merchant location whose LastModifiedDate column is NULL throws. It should load with no last-modified date instead.

AddMerchant starts with success set to false. Each step inside the transaction folds its result in with a logical OR: AddCustomerContact, AddCustomerAddress, PerformSubscriptionCRUDOperations, the ExecuteNonQuery for the merchant row, SaveAmountLimits, SaveClientExportTemplates and AddConfigurationChangeLog. OR means the flag stays true once any step succeeds. The early checks after the contact and address writes can then only trip when that particular step is the first one and it fails. Once something has succeeded, later failures are absorbed, and the final "if (success)" commits a partial merchant. It can also go the other way. If the merchant has no contact and no address, the first OR sees false, and the result hangs on whichever step succeeds next.

The fix I want is to switch the accumulator to AND and start the flag at true. Then it reads as "everything so far succeeded". Steps that are skipped, like a null PrimaryContact, PrimaryAddress or subscription collection, leave it untouched, which is the right neutral value. The existing early-return checks after each guarded step then mean what they appear to mean. I considered keeping OR and testing each result on its own. That would add more branches, and it leaves the odd starting value, so AND with a true start is the smaller and clearer change.

I need to check every place that touches success between the declaration and the commit, including the label-id updates. Any plain assignment or leftover OR there would undo the fix. One edge case: with &=, the right-hand call still runs even after success has gone false, because &= does not short-circuit. So SaveAmountLimits and SaveClientExportTemplates still run after a failed merchant insert. That is acceptable here because the transaction is rolled back at the end, but it is worth knowing. The nearby comment about the connection being closed twice on early return describes something I am not changing.

The second problem is in the merchant-location reader. It casts reader["LastModifiedDate"] straight to DateTime?. A NULL column comes back as DBNull.Value, and that cast throws. I will compare against DBNull.Value and assign null in that case, otherwise cast to DateTime. CreatedDate keeps its direct cast, which probably assumes that column is non-nullable. I should confirm that in the schema.

Tests should cover a merchant where one middle step fails, for example the amount limits or the change log, while the others succeed. The test should assert that the transaction is rolled back and nothing persists. It should also cover a merchant with no contact, no address and no subscriptions, where every remaining step succeeds, and assert that it commits. Finally, reading a location row with NULL LastModifiedDate should return a location whose LastModifiedDate is null rather than throwing.